The CSV writer in the NZPIM3 export allocates a fresh character array on every field it writes, just to check whether the value needs quoting. Large exports write many fields, so this is wasteful churn. Output must stay byte-for-byte identical.

In the Extensions class, the field writer runs IndexOfAny on each non-null value against an inline array of comma, double quote, carriage return and line feed. When any of them is found, it passes the value through MakeCsvSafe before writing. Because the array literal sits inside the method body, a new array is built per call. For an export with many rows and columns, that is a steady stream of short-lived allocations for data that never changes.

I'll move the four characters into a private static readonly char array on the class and have IndexOfAny use that. The set, the order and the quoting decision stay the same. The null path and the trailing comma are outside this spot and stay as they are. IndexOfAny only reads the array, so sharing one instance across calls is fine. A test should pin down the quoting behaviour: values with a comma, a quote, a CR or an LF come out quoted, plain values come out unchanged, and null still gives an empty field.